The project's namespace layout is being flattened, and GigaChart's designer code no longer fits it. It imports PCSWMM.Components.EditableDataGridView, PCSWMM.Data, PCSWMM.Forms and PCSWMM.Functions, which are being retired. It also builds its child controls with PCSWMM-qualified names such as PCSWMM.GraphImageCache, PCSWMM.ErrFunction and PCSWMM.StyledToolbar. The file should compile against the new layout and match the forms already converted. Nothing visible should change: the chart, its function tabs, the scatter and events controls and the data tab should look and behave as before.

Today InitializeComponent sits inside a namespace PCSWMM block. It builds the chart's pieces with names tied to the old layout: GraphImageCache, ErrFunction, StorageFunction, EditControl, EventsManager, ItemGridControl, ScrollableDataGridView, StyledToolbar and DataTab, all prefixed with PCSWMM. The file also imports several PCSWMM sub-namespaces. Once those sub-namespaces stop existing, the using directives alone break the build. The other forms in this pass are getting the same cleanup: prefixes dropped from StyledToolbar, ItemGridControl and CaptionTextBox, and stale PCSWMM.Data and PCSWMM.Forms imports removed.

My plan is to remove the four sub-namespace imports and the PCSWMM prefixes on those controls, and to lift the class out of the namespace block. The class will then sit at top level with a using PCSWMM directive, as Form2DSetup already does. I am leaving PCSWMM.Control4 and PCSWMM.ObjFunction fully qualified. They still resolve with the directive in place, and I only need to touch names whose prefix is now wrong or noisy.

The riskiest part is that GigaChart is a partial class. Every other declaration of it must move to the global namespace too, or the compiler sees two different types. Code that refers to PCSWMM.GigaChart by full name also needs a look. Embedded resources do as well: if the designer uses a ComponentResourceManager keyed on the type, a manifest name derived from the old namespace would stop matching, and images or strings would silently vanish at runtime. Short names also bring a risk of ambiguity. If a type like EditControl or DataTab exists under the same short name in both PCSWMM and PCSWMM.Properties, or in one of the Nevron or Gigasoft namespaces this file imports, the build will fail. Each such clash must be fixed by qualifying the name properly, not by restoring an old import. Elsewhere in the pass, some print-related files will need the new PCSWMM.GUI.Components import for the same reason.

The first check is a clean build of the whole solution, with no unresolved or ambiguous type errors. Beyond that, a quick test should create a GigaChart. It should confirm that InitializeComponent runs without throwing, that the function tabs, scatter controls and data tab exist, and that any resource-backed images still load. Opening the control in the designer is also worth doing, to make sure it still deserializes.